The main menu's Continue button is always clickable, even when there is nothing to continue. With no savegame, clicking it still tries to load one. When the savegame can't be read, Continue fails, even though a backup is made at the end of each day. After a player loses, the old save stays around, so the lost run can be resumed. Continue should be offered only when a save exists. It should recover from the backup when the main save is unreadable, and a lost game should not be continuable.

At present `ContinueGame` calls `SaveService.LoadGame()` with no checks. It then reads `game.InfiniteMode` to decide whether to show the infinite-mode window. Nothing checks that a savegame exists, and nothing handles a load that returns nothing. The menu never disables the Continue button. When a game is lost, the loss is reported to analytics and the director moves to the lose screen, but the savegame stays on disk.

I'll set the button's `interactable` to `SaveService.SavegameExists()` in `MainMenuManager.Start`. I'll also guard `ContinueGame` itself with the same check, because disabling the button doesn't stop a direct call. For an unreadable file I fall back to `SaveService.CopyBackupAndLoadGame()`. If that also returns null, I show an error window through `GameManager.PrintErrorWindow` with the savegame-issue text, rather than running on into a null game. I could hide the button instead of disabling it, but a greyed-out Continue keeps the menu layout stable. On the lose path I delete the savegame just before going to the lose screen, so the next time the menu starts, Continue is off. I should also teach the tree dump in `Program` to print "not interactable" for disabled selectables, so a dump of the menu shows this state.

The test should cover three cases. First, with no save the button is disabled, and calling `ContinueGame` leaves the player on the main menu. Second, after ending day 1, the save file is overwritten with junk. Continuing should still load the game from the backup, which lands in BA_Game on day 1 in the EndDay phase. Third, after draining the pre-fail help and the cash and continuing, the game reaches DB_EndGameLose, and back on the menu Continue is disabled again.